A pet in the school scene whose waypoint group holds only one waypoint never walks anywhere when it goes idle. It should head to that single waypoint, as pets with several waypoints do, so small or simple scenes still get a wandering pet.

In `cs_sq`, when `behavior` is "idle" and the coin flip succeeds, the pet picks `tmp_x = Random.Range(1, wp_array.Count)`. The lower bound of 1 deliberately skips the first waypoint child. With only one waypoint that becomes `Random.Range(1, 1)`. For ints Unity gives back the minimum, so `tmp_x` is 1 and `wp_array[1]` is read past the end of the list. The pet never gets a destination.

I'd rather not change the lower bound, because that exclusion holds for larger groups. I'll take the result modulo `wp_array.Count`. The range never reaches `Count` when there are two or more, so the modulo has no effect there, and a lone waypoint gets index 0. I'll update the comment to match. An empty list would still be a problem, and I'm leaving it as is. The test spawns a pet in "scene_school" with a single `wp0` under `all_wp`, placed beside the spawn. It then asserts the agent's destination reaches that point within 60 seconds. I'm probably relying on the point already sitting on the navmesh, so `SamplePosition` returns it unchanged.